When a new opportunity is saved with only its name filled in, the form shows the default bid type, but that value never reaches the server. The stored opportunity should carry the default bid type, "Fixed Bid", so that what the user sees matches what is saved.

Today the code that builds the combined currency, amount, bid type and duration view writes the four field values only inside the OnModified handler. On first render it calls SetValues with the field definitions' defaults and then marks the item modified through modifiedRenderItemsTracker. That call fills the view but probably does not raise OnModified. So currencyField and bidTypeField keep their empty STRING_VALUE, and a save sends the item as modified with no bid type. The same gap exists in the branch that fills a missing currency value.

I will pull the handler body into a local writeValues action, subscribe it to OnModified, and call it in both SetValues branches in place of the bare AddModified. This copies the view's values into the fields and marks the item modified, so the default path and the user-edit path write the same way. Making SetValues fire OnModified would also fix it, but that could trigger other listeners. The test creates an opportunity, types only its name and taps Done, then reads the server record and checks that BID_TYPE holds "Fixed Bid".